We need job-level coverage of how a firm works with one client's documents: finding an invoice, correlating it with the e-Fatura purchase rows, and reading the client's history and activity. Scenario helpers should describe what is actually imported so those tests read clearly.

The Scenario helper that builds an e-Fatura CSV is named ImportEFaturaAsync. Every row it writes is a purchase: the supplier sits in the "Emitente" column, issued on the given day. A new client-documents job test will import purchases and then correlate them against an uploaded invoice. There the generic name reads poorly beside the correlation service, which itself talks about e-Fatura. So I'm renaming the helper to ImportPurchasesAsync to say what it imports. Its signature and CSV body stay the same.

The rename means every caller has to change. In PortfolioJobTests only the name changes, with the same client, owner, relationship, day and two supplier strings. Other callers probably exist and still need a look. The new test also needs the uploads processed first. That helper reads the stored copy through IInvoiceProcessor, filtered to the tenant, and the test asserts the document is persisted before correlating. The portfolio test's assertion on upload status should keep passing unchanged.